Several test classes each carry their own copy of the same setup steps. One copy fakes a long stay in the background by pushing a component's noted pause time back through reflection. Another picks out a server meeting that lists a given file among its presentations. Others wait for the app to quit. These copies drift apart and crowd the tests. They should live in one shared place, so each test reads as what it checks and the steps behave the same everywhere.

In this test, ShowsArFile looks through a meeting's PresentationMeetings array for IdContentMetadata 140. The background test pauses the player loop, then reads ArViewerManager's private m_PausedTime by reflection. It moves that time back 61 minutes, writes it back, and unpauses. The meetings-timeout test does the same against MeetingsController with 31 minutes. I am moving both into the shared test base as PausedFor(owner, minutes), which returns the shifted time. Shows(meeting, id) goes there too. ShowsArFile stays as a one-line wrapper passing 140, so its existing callers don't change.

PausedFor takes the field from owner.GetType() rather than a fixed type. That works as long as each owner declares m_PausedTime itself. If it were declared private on a base class, GetField with these flags wouldn't find it, and that is worth a quick check for both owners. Returning the shifted time matters, because this test still asserts that the meeting's End on the server equals forced to the second. The 10-second wait for HomeScreen with the AR meeting uploaded stays, as does the check that no AutoCloseMeetingHandler remains.

Quits moves to the base too. It also waits for the server's texts and asserts QuitRequested. So the backup test now checks a little more than before. The test should still pin the End time to the moved-back pause time.